The main-window test classes (harmonic, tide, toolbar and discharge tests) each carry their own copy of the same setup and teardown. Each one makes a throwaway settings folder, points every settings file and the log folder into it, and catches errors raised in event handlers. Each one closes the start-up message box, shows the main window, and cleans everything up afterwards. Each also has its own control-lookup helpers. The copies have already drifted apart. I want one shared fixture that all of these classes use, so that a fix to the test environment is made once and every suite gets it.

HarmonicTsTests implements IDisposable directly. Its constructor creates a temp folder named with a "VAtHarm_" prefix and a GUID. It points eight settings paths on VAt.Pblc into a "settings" subfolder and sets LogFolderPath under the temp folder. It hooks Application.ThreadException into a _handlerErrors list. It starts a 200 ms timer that closes any modal form while VAt.MainFormAction.MainForm is shown, then pumps messages. Dispose closes the tool windows, closes the main form, unhooks the handler and deletes the folder. The class also defines FindIn and AllControls. TideTests, ToolbarTests and DischargeTests repeat almost all of this. ToolbarTests never sets LogFolderPath, which is the kind of drift I want to stop.

I'm pulling this into an abstract base, MainWindowTestBase. Its constructor takes the folder prefix and a collectHandlerErrors switch, and it exposes _form, _handlerErrors and a Shared lookup helper, Child(Of T). Dispose becomes Overridable. I considered an xUnit collection fixture instead, because the classes already share the "MainForm" collection. But each test needs a fresh temp folder and a freshly shown window, and the classes do class-specific work around the shared part. So a per-instance base class with a virtual Dispose fits better than one window shared across tests.

The ordering in Dispose matters. Each class still has to close or dispose its own tool windows, meaning any form that is neither _form nor owned by it, while the main form is alive. Only after that does it call MyBase.Dispose, which closes the main form, unhooks the handler and removes the folder. HarmonicTsTests keeps its loop that closes and disposes the other windows, then defers to the base.

In the constructor, the fragTSvector reset now runs after MyBase.New, so after the main window is shown rather than before. Previously it ran before the form appeared. That flag belongs to the time series window, so I expect showing the main form not to read it, but I'll check that before relying on it.

The rest of this class is mostly renaming. Every FindIn call becomes Child, and the local FindIn and AllControls go away. Press is Shared, so Child has to be Shared and Protected in the base. OpenWindow is an instance method that throws an AggregateException when _handlerErrors is non-empty, so that list must be accessible to subclasses. It also has to be populated, which is why HarmonicTsTests passes collectHandlerErrors:=True. I'll check the remaining helpers for any use of AllControls. If any test still calls it, the base must provide it too.

Beyond this class, TideTests, ToolbarTests and DischargeTests move onto the same base. ToolbarTests currently unhooks the handler before disposing windows; under the base it happens afterwards, which should be harmless. Its template-file cleanup and its assertion about messages stay in its own Dispose. No new behaviour is under test, so the existing suites are the check. They must still find controls by name, and must still fail when an event handler throws, because the shared error list is what catches that. Each test must still run in its own settings and log folder, with no state leaking into the next one.